The Switch 2 "Visual Studio Path" preference no longer fits the reworked preferences attribute, so the build plugin does not build cleanly. It should build again, and the setting should still open a file picker restricted to VsDevCmd.bat.

The visual_studio_path property on the Switch 2 preferences declares its Prefs attribute with a text_filename gadget and passes its picker arguments as a string array of two "VsDevCmd.bat" entries. The Prefs attribute is being reworked. It now lives under SolbeTec.Core.Utils.Preferences, its named properties include full_name, description, localised_description and GadgetType, and name is derived from full_name. Its trailing gadget arguments are plainly typed as object arrays; the Windows options pass new object[] { } and new object[] { 4 }. A string array in that position probably either does not count as a valid attribute argument for an object[] parameter or binds as a single wrapped element, and neither is what the gadget expects.

The smallest fix is to pass an object array with the same two strings, so the filter values stay exactly as they are. I will leave the key, label and localisation key alone. The runner_path "selectFolder" form and the other Prefs call sites probably still need a look against the new constructors. A test should read the attribute on visual_studio_path through reflection and confirm that its extra arguments are the two "VsDevCmd.bat" strings.